Reading all input or all output data over Modbus stalls. When a bulk read is running, the reply to each input or output data request refreshes the display, but the sequence waiting on that reply is never told it has arrived. It then hangs or waits until it times out. Each reply should let the bulk read move on at once.

When a reply comes in for ModbusFunCode.RqtInputDatas or RqtOutputDatas, the receive handler only calls _UpdateDatasDispCallback with the function code and the port name. There are flags _GetAllInputDatasFlagStart and _GetAllOutputDatasFlagStart, plus GetInputDatasControlEvent and GetOutputDatasControlEvent, which suggests a bulk-read loop elsewhere waits on those events. Nothing on this receive path sets the finish flags or signals the events, so that loop probably sits until its wait times out on every step.

The fix is to mirror the display callback. Inside each branch, when the matching start flag is set, I set _GetAllInputDatasFinish or _GetAllOutputDatasFinish to true and then Set the matching event. The flag goes first so the waiter sees it when it wakes. I guard with the start flag so ordinary single reads don't signal a stray event. I still need to check that the bulk-read loop resets the finish flag before each wait. A test should run a bulk read against a stub that answers, and confirm it completes without hitting the timeout for both input and output.